In the triple-gusset EC3 joint design, the checks for diagonal 1 pick up the wrong member. The gusset strength check currently runs against the last diagonal whenever the index is not 2, while checkBracing uses diagonal 1. Separately, the bolt bearing check for a rotated diagonal uses the web thickness of the diagonal, and a non-rotated one uses the flange thickness. This is backwards. Each diagonal should be checked against its own section and the right bearing thickness, so the reported capacities are correct.

In the gusset strength method, nMainBeamIndex starts at 1. It becomes Count / 2 for nDiagIndex 2, but a plain else sends every other value to Count - 1. That means nDiagIndex 1 also lands on the last input object, and the existing comment even admits the mismatch with checkBracing, which uses index 1. The fix is to turn that else into "else if (3 == nDiagIndex)", matching the mapping already used further down (iMainBeamIndex with the explicit 3 check). Diagonal 1 then keeps the default index 1, diagonal 3 maps to Count - 1, and an unexpected index falls back to 1 instead of silently using the last diagonal. I'll rewrite the comment to state the mapping instead of the inconsistency.

In the bearing calculation, the choice of dPlateThickness[1] comes from isMainBeamRotated. When the diagonal is rotated against the column, its bolts go through the flange, so the bearing thickness should be eprD_Tf, with eprD_Tw otherwise. The current code has these swapped, and its comment describes the wrong case too, so I'll fix both. The Fu assignments stay as they are.

A test should build a triple-gusset joint with distinct sections for the three diagonals and assert that the gusset check for diagonal 1 uses the member at input index 1. It should also cover a rotated and a non-rotated diagonal, with Tw and Tf set to different values, and confirm which thickness feeds the bearing resistance. Other callers that assume the old index fallback probably deserve a look.